The endpoint pages render agent and client data as raw HTML. This covers computer names, domains, IPs, MAC addresses, protection status text, policy names and the client-matching label. A value that contains markup changes the page instead of appearing as text. Every such value should be displayed literally, with pipe-separated lists still split as before.

Separately, an operator whose role hides the remove-policy button or lacks the assign-policy right can still remove or assign policies by calling the page endpoints directly. Both actions should do nothing for users without the corresponding function right.

Most of the grid's template columns build Literal controls straight from data.ToString(). This happens in the protection column (both the single-warning text and the "Multiple issues..." title), the ip and mac_address columns, and the default branch. The assign-policy menu concatenates row["Name"] into li elements. clientMatchingCurrentAgent gets the ExecuteScalarString result directly. Because a Literal emits its Text unchanged, any angle brackets or ampersands in names pulled from the endpoint data become markup on the page.

The fix is to pass each of these values through HttpUtility.HtmlEncode at the point where it is put into markup. I keep the pipe handling exactly as it is. For the title attribute, I encode first and then replace "|" with "\r\n". Encoding leaves pipes alone, so the split still works and the inserted line break is never escaped. Inside an attribute, HtmlEncode also escapes the double quote, which matters because the title is delimited by quotes. For ip and mac_address, I encode the already-truncated string. The default branch is the awkward one. The statusIcon column carries HTML that the plug-in builds itself, probably via KaseyaConnect.getIcon, so encoding it would break the icon. I exempt that one column by name, add a short comment, and encode everything else. The alternative of encoding at the data source would mean touching query code shared with other consumers, so I keep the encoding at render time.

The detail page for a single endpoint has the same pattern: the gen* labels and the policy assignment cell. It needs the same treatment. genProtectionStatusText is a similar case. It should be encoded before "|" is turned into "<br />", so the later Contains("<br />") check still sees the breaks. The numeric and date fields can stay as they are.

On permissions: removePolicy_Click is a static WebMethod, so it has no page instance and cannot read the funcAssignPolicy-style fields that govern which controls render. I add a Common.Plugin.checkFuncAccess call with the current session from ADO.ADOGateway.getAppSession().AppSessionId. I use function 1380104 and plugin 138, which I believe is the function that decides whether the removePolicy button appears; that pairing still needs a look. I append the check to the existing guard, so an unauthorized call simply falls through and does nothing. The postback handler that assigns a policy from the selected rows already runs on a page instance, so there I prefix its condition with funcAssignPolicy. That makes it consistent with the menu being hidden.

Edge cases: empty strings encode to empty. Values without pipes take the else branches and are encoded too. A protection text that is only pipes still gets line breaks. Values that already contain entities will be double-encoded and show literally, which is what displaying as text should mean.

A test should seed a policy name, computer name, domain and protection text containing both markup and an ampersand. One client should have a piped protection text. The test then asserts that the list page shows the encoded cell and the encoded multi-issue title, and that the raw string appears nowhere. On the selected-row view it should check the encoded gen labels, the encoded policy assignment cell and the encoded menu item. For permissions, a restricted user should send the remove web method call and the assign postback directly, and the assertion is that the PolicyMachine rows for that agent are unchanged afterwards.